Itineraries are not loaded correctly for transport contracts whose IDs exceed the small-integer range. The call to get_TRP_ITINERARIO fails or returns nothing for those contracts. Itinerary lookup should work for every valid contract ID, since contract numbers keep growing.

The method builds a stored-procedure call to get_TRP_ITINERARIO and passes IdContrato through BDAcceso.getSqlParameter, converted to a string and declared as SqlDbType.SmallInt. A SmallInt parameter holds only values up to 32767. Any contract ID above that cannot be represented, so the conversion probably throws, or the lookup goes wrong, as soon as contract numbering passes that limit. Declaring the parameter as SqlDbType.Int matches a normal integer key and covers the full range of IdContrato, assuming it is an int.

I am keeping the rest the same: the string conversion, the size of 0 and the nullable flag. I still need to confirm that the ID_CONTRATO parameter in the stored procedure is declared as int and not smallint. Otherwise the database side would still truncate or reject large values. Other calls that pass ID_CONTRATO as SmallInt are worth a look too. A test should fetch an itinerary for a contract ID above 32767 and check that rows come back, and it should check that small IDs still work.